The batch room-add window in room and rule setup shows its prompts through `TzxDialog.ShowMessage`. Other screens use a mix of other dialog helpers. So the same back-office app pops up differently styled boxes depending on which screen raised them. Those screens are moving to one shared message box, `MessageBoxHelper`.

This window should go with them. Every prompt keeps its current wording and "提示" title, and the window behaves exactly as it does now around each message. That covers the missing room status or area cases, the number checks, the duplicate-room notice and the batch success message.

Right now the batch room-add window shows every message through `TzxDialog.ShowMessage(text, "提示")`. That covers:
- the load-time cases where no room status or room area is available, after which the window closes itself;
- the check in the save path that the end number must be greater than the start number;
- the duplicate room number notice inside the build loop;
- the "批量添加成功" success message;
- every rule in the validation method: empty start or end number, a leading 0 in the start number or prefix, empty type or area lists, and a people count of zero or less.

Nothing about these messages is wrong in itself. The problem is that this is one of many dialog APIs in the app. The related screens use `TzxMessageWindow`, `MessageWindow`, `WindowTools`, `WindowsUtils`, `MessageTipHelper`, `TzxMessageBox`, a `QuaviNex` helper, a `Zenraren` message box and `TzxMessageCenter`. All of them are being pointed at `MessageBoxHelper` so the look and behaviour are consistent.

I could wrap `TzxDialog` behind a thin adapter, or leave this file alone until `TzxDialog` itself is retired. Neither helps much. The call sites here are already the simple text-plus-title shape, and the other screens call `MessageBoxHelper` directly. So calling it directly here keeps every screen on one path and leaves nothing behind to remove later. I'll keep each message string and the "提示" title character for character. I won't restructure any of the checks, because the goal is a like-for-like swap of the display call.

The first thing to confirm is how the two-string overload of `MessageBoxHelper.ShowMessage` reads its second argument. One of the member report screens passes "MessageTitle_System", which looks like a resource key. If this overload tries to resolve "提示" as a key, the title might come out blank or as a fallback. I need to check that a literal title shows as written.

The second thing is blocking. Two of these calls are followed immediately by `this.Close()`, and the validation calls are followed by `return false`. If the shared box were non-modal, the window would vanish under the message, or the caller would carry on before the user has read it. The probable expectation is a modal box like the old one, but I'll check rather than assume. I'll also check that the box has a usable owner when it is shown during load, before the window is fully up.

The comments in the save path also describe its current flow. A duplicate number returns partway through the loop, and the log line reads `newModel` after the success message. This swap doesn't change any of that, so the order stays the same. The null case deserves a separate look rather than being folded in here. After the edit, this file should have no remaining reference to `TzxDialog`. Whether the import or project reference can go depends on the other files that still use it, which I still need to check across the project.

A test or manual pass should open the window with no room statuses and then with no areas. Each time it should show the exact text with the "提示" title, and the window should close only after the box is dismissed. It should also cover:
- each validation branch, including the prefix branch where the type, area and people count checks run, each showing its exact message and leaving the window open;
- an end number equal to the start number, which must still be rejected;
- a clean batch, which should end with the success message.